When the plugin host runs an export, its automatic message-box answerer presses a button on every open form other than the host's main window. That includes ordinary non-modal windows the plugin may open during the export, such as a progress window, so their buttons get pressed as well. The helper window and the answering timer also stay alive after the export finishes. Only real modal dialogs should be answered, and nothing should keep running once the export is done. This matters so that scripted export runs, like the new PQDIF tests, behave predictably.

Today the export command creates a window with NewWindow and calls AnswerMessages, which starts a 100 ms Timer. On each tick it walks Application.OpenForms and skips only the host window. For every other form it prints the title, the msgbox_text field and the button labels, then presses a button. Any non-modal form the plugin shows, such as a progress or status window, is therefore treated as a message box, and its buttons, probably including a Cancel, get clicked. The export can then be cut short or behave differently from an interactive run. Neither the window nor the timer is ever disposed, so the timer can keep firing after Export returns.

Message boxes are shown modally, so I restrict the filter to forms whose Modal is true. I keep the existing check against the host window. That is simpler and more robust than matching on the form's type or on the presence of msgbox_text, which would tie the answerer to Mono internals even more. To clean up, AnswerMessages returns its Timer, and the caller wraps both the window and the timer in using blocks around the Export call. The done value is declared beforehand so the range can still be printed after both are disposed. The timer is disposed before the window, so no tick runs against a disposed window.

A test should pin down two things. First, a plugin that raises a message box during export still gets it answered, and the "message:" line still appears in the output. Second, a non-modal form opened during export is left alone. The PQDIF export tests, which drive the host with --out and read the file back, should keep producing their output file.